Building questions more than once on the same generator leaks state from earlier calls. Filters added by earlier condition setup stay active, and the lists of fraction shapes and operators from an earlier lesson carry into a lesson that does not set them. A later lesson can then produce the wrong kind of questions, or too few. Each call should start clean and depend only on its own lesson's conditions.

The method that creates questions stores p問題数 in i作成する問題数, then calls set問題の条件を設定 and set問題を作成. The comment there says filters from earlier calls are not cleared and only ReCreateQuestion resets them. So every call stacks more filters onto mQuestionSelector. The question-building code picks between GetRandomQuestion分数が疎Enumerator and GetRandomQuestionEnumerator2 based on whether mEN分数タイプ群 is null. Its comment admits that these lists are not cleared at the start of setting conditions, so a lesson that neither sets nor nulls them inherits an earlier lesson's shapes and operators. Both problems come from the same cause: per-lesson state is not reset before the conditions are set.

I call mQuestionSelector.ResetFilter() just before set問題の条件を設定, which is how ReCreateQuestion already clears things. At the top of set問題の条件を設定, next to the default set設問の表示形式 call, I null mEN分数タイプ群 and mEN演算タイプ群. Lessons that want per-question shapes still assign them in the inner switch, which runs later, so they keep working. I also update the comment in the question-building code so it matches the new behaviour. ReCreateQuestion probably still resets on its own, so resetting twice there should be harmless, but that needs a check. A test should create questions for a lesson that sets the type lists and then for one that doesn't, and confirm the second lesson uses the fixed shapes and doesn't carry filters from the first call.